In the BLL data-access classes, every query method disposes its SQL connection only after the query succeeds. If filling the result table throws, the error is rethrown, sometimes after a message box, but the connection is never disposed on that path. Repeated failures, such as bad parameters or an unreachable server, can leave connections open and may exhaust the pool. The connection should be released on both success and failure. Error messages, rethrow behaviour and returned results should stay as they are.

Each method builds a command on `_minhaConexao`, fills a `DataTable` named "Resultado" through a `SqlDataAdapter`, and then calls `_minhaConexao.Dispose()` as the last statement inside the try. The catch blocks either rethrow bare or show a `MessageBox` with a Portuguese error message and then rethrow. When `da.Fill` throws, control goes straight to the catch, so `Dispose` is skipped. Cleanup therefore happens only on the success path.

The smallest fix is to move the `Dispose` call out of the try and into a finally block on every try/catch. That runs it on both success and failure. It also keeps the existing catch blocks, message texts and `throw;` exactly as they are. Wrapping the connection in a `using` statement would be more idiomatic. But `_minhaConexao` looks like a field or an object created in a shape I'd rather not restructure, so a finally keeps the change mechanical and the same in every method. On the failure path, `Dispose` now runs after the message box closes and before the exception leaves the method. The method still returns `dtConsulta` only on success.

The same pattern exists in the sibling BLL classes for methods, parameters, headers and demand generation, so all of them need the same treatment. I still need to check whether anything reuses `_minhaConexao` after one of these calls. A test should make `Fill` fail, for example with a bad command or connection, and assert that the exception still reaches the caller and the connection is disposed afterwards.